The side menu has no way to reach the account operations history. Users with a registered account (IdType is not -1) need an "Account operations" entry in the account section. It should sit ahead of withdrawals, deposits and withdraw, so they can review their transaction history from the drawer.

When AuthorizationManager.accountInfo.IdType is not -1, the account menu item's subItems are filled with AccountWithdrawals, Deposit and Withdraw entries. Nothing leads to the operations list. I'll add an IconMenuItem keyed by MenuItemId.AccountOperations, labelled with Resource.String.AccountOperations and using icon_list_white, as the first sub-item in that block. The enum value, the string resource and the handler that opens the screen still need to exist or be added elsewhere. A nearby comment warns that accountInfo is dereferenced here without the earlier null check, and this entry sits under the same guard.

Adding an entry shifts every later drawer position. That breaks UI tests that pick items by index, such as "item drawerlistView 6" for Helpdesk or Withdraw. I'll switch those tests to select by visible label ("Helpdesk", "Cash desks", "Cart", "Current bets", "Withdraw", "Withdrawals") so future menu changes don't break them. A test should confirm that signed-in users see the new entry and that it opens the operations screen.